The setup window's app combo box does nothing: picking an entry has no effect, and the list may not even be populated. Installers need to re-run a single setup step (DSP connection, EcoHardwire connection, display, touch screens) or the full install sequence from that box. This matters when one step fails or hardware changes, because today the only way to redo it is to restart the whole installer.

At present `AppComboBox_SelectionChanged` has an empty body, so a selection is ignored. The constructor sets up the progress bar, but nothing here assigns the combo box's items, so I bind `ItemsSource` to `ComboBoxItems` in the constructor. In the handler I map the selected string to a step: "Full Install Sequence" to `RunInstallSequence`, and the single steps to `network.SetupDspConnection`, `network.SetupEcoHardwireConnection`, `DisplayResolution.CheckDisplays` and `ScreenSetup.InstallTouchScreenSoftware`. "Run Setup" is only the list's title, so it maps to nothing and returns.

The steps block on prompts that wait for Next, so running one on the UI thread would freeze the window. I therefore start it on `MainThread` with an STA apartment, which is probably how `Window_Loaded` runs the sequence. If a step is still alive I ignore the new pick, because two steps would share the one Next barrier and each could consume the other's click. Queueing or cancelling the first step would take more plumbing than this needs. Exceptions go through `ErrorMessage` so a failing step does not take the process down. A test should check that the title entry and a pick made while a step is running start no thread, and that each named entry runs the right method.